The mapping that turns ELS company records into SBR requests fails on some valid input. An International Dealings Schedule whose records lack the activity, transaction-type or country code tags throws instead of keeping the template's contexts. With repeating shareholder groups, a condition that fails for one shareholder can wipe data used by the next one. A concatenated field such as the address throws when a shareholder has no such record. Each case should give a correct request: template contexts kept, no value where a condition fails, and every other occurrence unaffected. Tests should pin this down.

Several lookups in the mapping service assume the tag they search for is present. When a form item's context contains "CurrencyCode", the code compares the currency table against ACCEVE.Value, and the custom-context builder tests ACCEVE.Value == null. The country branch reads country.Value directly after a Find. Find returns null when the record has no such tag, so an IDS record that carries only the amount tags throws a NullReferenceException. The comment on the country branch even says the tag "must exist". I want a missing tag to mean "no override". The custom context then stays as the template's ContextID, and the value still maps.

The concatenation check in the item population path reads elsItem.Tag while comparing against the parent item. Its comment warns that elsItem must not be null. A shareholder with no address record has no elsItem, so the second occurrence of a concatenated field throws. Reading elsItem?.Tag makes the comparison fail, and so the item is simply not joined. That matches what "no record" should mean.

The subtler problem is in ValueNotEqualConditionTuple and its sibling. On a match they clear sFormDefault and then set elsItem.Tag = null. elsItem is probably the record object held in the shared elsValue list, so this edits the data itself. A later item or a later occurrence that looks up the same tag would then find nothing. One shareholder's failed condition can then silently drop values for another. I could copy the list per occurrence, but that is costly and hides the real fault. Returning a fresh empty ElsData still gives the caller a record without a tag, so the final re-lookup is skipped, and the input stays as it was. I'll update the doc comment to say the records are left untouched.

Two smaller things go along with this. The resource loaders open manifest streams and never dispose them, so I'll wrap them in using. In the type-4 ELS generation, each pass copies the leading elements into childInstance even when they are already in remainingInstance. The leading contexts therefore double on every pass, and many repeats take far too long. I'll skip elements that remainingInstance already holds. Its test, with thirty repeats finishing within a time limit, lives in the ELS generation tests.

For this test file, I'll add an IDS case built from only the IDA, ITA, ICA and IRA amount tags. It should assert the four items keep the RP.ActivityCode, RP.TransactionType, RP.CurrencyCode and RP.CountryCode contexts and the plain amounts. A new group test should have two shareholders. The first gets an address, a type that passes franking and one that fails withholding. The second has no address and a type that fails franking. The franking and withholding values should come out as "360"/null and null/"80". Both dividends should map, and the first address should be present. This pins down both the per-occurrence independence and the missing-concatenation case.

I'll also extend the root-condition tests with an LCF tag, so that TaxLosses.CarriedForward.Indicator is covered as well. "LCF5000" in the passing record should give "true". "LCF150/L" in the failing record should give no value. This checks that the condition still drops the item, and that the other root items around it still behave as before.